In the Immortal Hero ranking panel, switching between the overall and element tabs quickly can leave the ranker list showing entries from two tabs at once. Each reply is appended to the list, so a late reply from an earlier tab gets mixed in. The list should show only the rankers for the tab the player last selected.

UpdateTopRankData builds an EFTopRankerList request with rankType 1 and subKey set to the stage order. It registers TopRankerListAck as the callback directly. TopRankerListAck appends ack.list to rankList and relies on ShowRankList having cleared the list first. The comment there admits the weakness: if the user switches tabs before the first reply arrives, both replies land in the cleared list and get concatenated. The replies may also arrive out of order, so the older tab's data can be what remains.

I'll keep a per-panel counter that goes up on every request. Each callback captures its own value in a closure and forwards to TopRankerListAck only if that value still equals the counter, so every superseded reply is dropped. Clearing inside the ack instead would not help when replies arrive out of order: the stale reply could come last and overwrite the right one. I'm not trying to cancel requests in NetworkManager, because I don't know whether it supports that. A test should fire two requests with different subKeys, deliver the replies in either order, and check that rankList holds only the second tab's entries. The stale comment on the append also needs updating.